When an ELSA MicroLink 56i modem (MT_ELSA_56K) is selected, the modem configuration fields fall back to the generic default list instead of the 56i defaults, even though 56i data is loaded. Selecting that modem type should fill the fields with its own default settings.

The selection logic in the dependency class picks defaults by modem type. MT_AT2000ISDN and MT_AT3000ISDN use m_sModemDataAT2000, and MT_ELSA_MICROLINK uses m_sModemDataElsaPro. Everything else drops to the final else branch. A comment there even says the 56i data is loaded but never chosen, so MT_ELSA_56K gets the default list. m_sModemDataElsa56i already holds that data, so the fix is one more else-if for MT_ELSA_56K that splits it on ';' the same way the others do. The stale half of the comment goes too. The type strings are compared exactly, so the new branch does not touch the existing types or the fallback.

For the test, I open an environment where keys 67090 to 67093 hold distinct, recognisable settings strings for AT2000, Pro, 56i and the fallback. Each string has nine entries. I call SetModemConfigString("MT_ELSA_56K") with eight text boxes and assert that the boxes receive the 56i values 1 to 8 in order. I am inferring from the order of those keys which one feeds which member, so that mapping still needs a look. With distinct values per type, the test fails if the fallback or another modem's data is used.